The job tests are named J1 through J14, and the file's header comment says there is one test per job in jobs.md. Those numbers only make sense next to that document. Anyone reading a test runner report or the test class has to cross-reference the list to know what each number means, and the numbering breaks as soon as jobs are added, removed or reordered. I want each test's name to describe the job it checks on its own, and the header to describe the tests without pointing at jobs.md.

The JobTests class holds one xUnit [Fact] per job the game does. Each method builds a scene the way the game's start builds it, through helpers like Scenes.Splash, Scenes.LevelSelection and Scenes.Level, and then drives frames and checks behaviour. Every method name starts with a prefix from J1_ to J14_, followed by a readable sentence such as Splash_loads_the_main_menu_after_3_5_seconds or Every_tyre_takes_the_engines_rotation. The top comment ties these prefixes to jobs.md, so the numbers work as indexes into that file.

The prefixes are the cause of the friction. The descriptive part of each name already says what the test pins down, so the number adds nothing for a reader. It does add coupling. Inserting a job between J8 and J9 in the document means either renumbering every later test or letting the names drift out of order. A stale or skipped number quietly suggests a gap in coverage that may not exist. In runner output the numbers also sort as strings, so J10 to J14 land before J2, which makes the order misleading.

I considered keeping the numbers and zero-padding them (J01, J02 and so on) so they sort properly. I decided against it. That still depends on the external list, and the only problem it solves is sort order. A second option was wrapping each test in a nested class or trait named after the job. That would be a larger structural change for no real gain, because the sentence-style names are already unique and self-explanatory. The simplest fix is to drop the prefix from every method and keep the rest of each name exactly as it is. I also reword the header comment so it says there is one test per job the game does, while keeping the note that tests run through the game's scripts in scenes built as the start builds them.

Only names change. The bodies stay the same, the [Fact] attributes stay, and the using directives at the top are untouched. Each test keeps the same scene setup, frame stepping and assertions, so coverage is identical. I need to check that stripping the prefix doesn't create a collision. Looking at the fourteen names, they remain distinct: the splash, level selection labels, paging, level buttons, back button, ad banner, reverse normals, front-left layout, track switch, junction passing, train movement, speed and sound, crash, and tyres all describe different behaviour.

Outside this file, something may refer to the tests by their old names. A CI filter, a script passing a fully qualified test name, or jobs.md itself listing test names would break silently, because a filter that matches nothing usually just runs zero tests. I can't assume there are none, so I'll search the project for the J-prefixed names and for references to jobs.md. If that document maps its entries to these tests, it probably needs its links updated or the numbering dropped there too.

No new test is needed, since behaviour doesn't change. What has to hold afterwards is that the suite still discovers and runs all fourteen facts under their new names. The same count should pass as before, which confirms the rename lost nothing and that xUnit discovery isn't affected by the new identifiers.